When a ReadRangeException is created for an empty cell, building its message throws, because the cell's Value2 is null. Instead of the intended read error, callers get an unrelated null-reference failure. An empty cell should produce a readable message, "a null value", along with the address.

MyMsg formats the default message by calling rng.Value2.GetType() in both branches, with and without a requested type. The doc comment admits that Value2 must be non-null. An empty Excel cell reports a null Value2, though, and reading an empty cell as a number is probably one of the most common ways this exception gets raised. So constructing the exception throws a NullReferenceException and hides the real problem. Checking for null before construction at every call site would spread the fix around. It is better to handle it inside MyMsg so that every constructor that relies on the default message benefits.

I'll use a null-conditional on Value2 and fall back to "null value" in both branches. This keeps the existing wording for non-null values, so "System.String" still appears. The doc comment needs updating. A test should pin down that an empty cell with typeof(double) produces "Cannot read a null value as a System.Double from $B$2." and that the existing string cases still match.